In the manual pledge close stock-trade view, orders placed after the view opens never show up, and their status changes do not refresh the display. Only the orders that existed at construction are tracked. The view needs to pick up new orders and refresh whenever order updates arrive, so traders see the current order state.

The constructor fills _OrderUpdates from CATSOrderUpdateExAdapter.Singleton.SubOrders(OrderFilter). It then attaches a StatusChangedEvent handler to each of those items so that BidAskBook_Updated fires. The doc comment says later orders get handlers in a collection-changed handler. But SubOrders hands back a snapshot, not a live collection, so nothing ever sees orders that arrive afterward. The view freezes at whatever existed when it was built. Watching a collection-changed event on a snapshot does nothing. What I need is to re-query the adapter each time an order update comes in.

So I register a handler with CATSOrderUpdateExAdapter.RegisterWeakRefreshEvent. The handler rebuilds _OrderUpdates from SubOrders(OrderFilter) and then calls BidAskBook_Updated. The adapter holds its handlers weakly, so a lambda kept only by the adapter would be garbage collected and stop firing. I therefore keep it in the _OrderUpdateHandler field. That ties its lifetime to the view model and still lets the view be collected without an explicit unsubscribe.

The per-item status handlers are attached only to the orders present at construction. Rebuilt collections get no new ones, so later orders depend on the refresh event. It needs a check whether _OrderUpdates raises property-changed when it is replaced, or whether BidAskBook_Updated covers that. A test should place an order after construction and check it appears. It should also check the handler keeps firing after a forced GC.